Drilling a vocabulary entry shortly after a memorization session has started should extend that session, not leave it without a duration. Today the existing word-list test does not check this, so a regression here would go unnoticed. After resetting a list's statistics and drilling one entry a moment later, the statistics should report exactly one session and a total session time above zero.

The word-list test already covers storing entries, marking a Leitner card as memorized, counting it in the list's statistics and dropping a removed entry after a save. It never checks how drilling affects session tracking. The expected behaviour is that when UpdateStatistics runs on an entry soon after ResetMemoryStatistics, it joins the session that is already running and moves that session's end forward. I am adding only a test, and it goes at the end of the current test on the reopened manager so it reuses the document and the dog entry that are already set up. Writing a separate fact would mean repeating all that setup.

The test resets the statistics, sleeps a short time so the reset and the drill get different timestamps, then drills dog. It asserts SessionCount equals 1 and TotalSessionTime is greater than zero. Those two checks cover the two ways this can go wrong: the drill opening a second session, or the drill joining the session without moving its end. The sleep brings in timing. The gap has to be long enough for the clock to register a difference and still short enough to fall inside the session window, which should probably be looked up in the manager. The header comment also needs a line about this drilling behaviour, and the file needs a using for System.Threading.